The style adorners describe edge-line appearance with a scatter of inconsistent line-style and weight-space names for the same ideas. The line appearance vocabulary is being unified into one weighted/unweighted style pair and model/view weight spaces. Every adorner, this one included, needs to move onto it so they behave consistently and keep building.

Right now this adorner sets the edge style to Dashed when `mStyle.EdgeWidth` is not exactly 1.0f, and to Solid otherwise. It sets the weight space to Pixels, and the comment explains why: the weight is in screen pixels so edge thickness does not follow zoom. The other adorners express the same split with their own names. One uses Cosmetic/Geometric, another Continuous/Masked, and both now move to Unweighted/Weighted with ModelSpace in place of World. For this file, the width-1 case becomes Unweighted, the counterpart of Solid.

The space has to stay screen-relative, so Pixels maps to ViewSpace rather than ModelSpace. Otherwise the thickness would start scaling with zoom, which contradicts the comment. I leave the Dashed branch as it is. Whether Dashed survives in the consolidated enum still needs a look. Priority 16 and client id 0xA4 are unchanged. A test should check that a width-1 edge gets Unweighted, that any other width keeps its current style, and that the space is ViewSpace. Remaining callers of the old member names also need updating.